Converting a value with a unit to another prefix sometimes gives a result whose unit does not match how the number was read. The value is interpreted one way, but the unit symbol on the output is worked out separately and can pick a different symbol the text happens to end with. The result is then inconsistent, for example a scaled number with the wrong unit, or a unit shown where the value was read as plain. The converted text must always carry the unit the value was actually parsed with.

Today `ConvertString` runs `ParseToDefaultUnit` to get the value. Then it calls `OstatniaJednostka` on the trimmed text to pick the unit to append. `OstatniaJednostka` walks `Nazwy(typeof(EnumUnit))`, skips the `NaN` name, and returns the first symbol the text ends with. The parser walks the same list, but it only accepts a unit when the rest of the text, after the unit and a prefix are taken off, reads as a number through `CzytajLiczbe`. When that fails it goes on to later units, and the list ends with "". So the two passes can disagree. A symbol can match the end of the text without giving a valid number, or one symbol can be a suffix of another. In those cases the value comes from one reading and the unit from another.

The fix is to make the parse report the unit it actually accepted. I'll move the body of `ParseToDefaultUnit` into a private `Czytaj` that also returns the unit symbol, set only at the point where the number parse succeeds. It is left "" when the match was the `NaN` name or the empty entry. `ParseToDefaultUnit` keeps its signature and just ignores the extra output, so other callers should see no change. `ConvertString` uses `Czytaj` directly, and `OstatniaJednostka` becomes unused and goes away. I could try to teach `OstatniaJednostka` the same prefix and number checks, but that would copy the parse logic and still risk drift between the two.

Edge cases: null text returns false with an empty unit, and `ConvertString` then returns its fallback `text` as before. A bare number gets no unit appended. Tests should cover text where a unit symbol matches the end but the value only parses under a different reading. The output unit must equal the one used for the value. Tests should also check a plain number and a prefixed value such as a kilo-unit converted to another prefix.